When a sign-in request comes in without an IP address, client type or location and is handled on the non-push path, the app fails while saving the last-login details. The approval screen never updates. The push path already copes with these missing fields. This path should do the same: show a dash for each missing value and still let the user review and approve the request.

Right now this path stores the login secret, application ID, IP address, client type and location from responseLogin as encrypted preferences. IPAddress, ClientType and Location each get a .ToString() call with no null check. So if the server leaves any of them out, the call throws before UpdateUI runs. The existing comment says as much and points out that the push path differs. The fix is to match the push path: store "-" when a value is missing. I don't want a try/catch around the whole block, because that would also hide real failures on the secret or ID.

For IPAddress and ClientType I'll treat both null and empty as missing, using string.IsNullOrEmpty. For Location I'll check only for null, as the push path appears to. Once a value is known to be present, .ToString() isn't needed. The screen code probably reads these saved values back. A test should raise a QR request that has no address, client or location, then check that the approval page shows "IP Address - -", a client type of "-", and "Near Location: -".